Our model classes in Lorlaren.Core.Model raise change notifications through DisparaPropriedadeAlterada, passing a member of a Preenchido set of property identifiers rather than the property's own name. This means each property name is kept in two places, the property itself and that parallel list, and the two can drift apart on a rename. Bindings and listeners rely on the notification naming the right property. I want every setter in these models to report its change under the property's real name, checked by the compiler, with the existing "only notify when the value actually changes" behaviour untouched.

Today each setter in this class has the same shape. It compares the incoming value with the backing field, returns early when they match, assigns the field, and then calls DisparaPropriedadeAlterada with the matching Preenchido member. The comparisons differ by type. Id uses ==, and DfeItem uses Equals. The string fields CodigoAnvisa, MotivoIsencao and NumeroLote use ordinal string comparison. ValorMaximoConsumidor and QuantidadeLote use decimal.Equals. DataFabricacao and DataValidade use DateTime.Equals. The comment on DataFabricacao notes that a value differing only in Kind raises no notification. None of those guards need to move. Only the notification call at the end of each setter is in question.

The weak point is the Preenchido indirection. The identifier a setter passes is tied to the property only by convention, so a rename or copy-paste slip can publish the wrong name without any error. I'm switching each call to Lorlaren_NotifyPropertyChanged with nameof of the property. That way the compiler owns the string and a rename carries through. I could keep DisparaPropriedadeAlterada and just fix the Preenchido entries, but that keeps two sources of truth. CallerMemberName would also work, but it makes the name implicit, and sibling models sometimes raise a second name, such as IsPreenchido alongside BaseCalculo. An explicit nameof reads the same in both cases. I still need to confirm that Lorlaren_NotifyPropertyChanged exists on the shared base and raises PropertyChanged the way the old helper did.

The same swap has to happen across the other models in this namespace. Those include the lot models with nullable dates, the tax models with BaseCalculo, Aliquota and Valor, and the ISSQN model that fires IsPreenchido plus the property's own name. There the order and pairing of the two notifications must stay as they are. After the sweep I should search for any remaining DisparaPropriedadeAlterada or Preenchido callers. That tells me whether the old helper and the Preenchido set can go or still serve something else.

A test should subscribe to PropertyChanged and set each property to a new value. It should expect exactly one event whose PropertyName equals the property's name. Setting the same value again should raise nothing. It should cover the ordinal string case, where differing case counts as a change, and the DateTime Kind case, where a value differing only in Kind is not a change.